Right now the sector module only sets up the schema, tables, rules, sample data and tests. Staff have none of the sector's own screens. There are no candidate/corporate portal, session planning, exam-day, results-and-decision, video archive, MYK transfer or audit-pack pages. There are no sector reports and no dashboard cards. Records have no custom detail views and nothing can be printed: forms, attendance lists, decision forms, receipts and so on. The qualification list also lacks this year's application count and the count of valid certificates. All of these should show up in the app's navigation once the module loads.

The module's setup method currently reads the schema script and runs it through SemaKur. It then configures each table through the fluent Tablo builder with Gorunum, Roller, Secim, Once and SilOnce. At the end it sets app.Motor.Erisim, assigns app.OrnekVeri to BrDemo.Yukle and registers behaviour tests with BrTestler.Kaydet. It registers nothing with the UI layer. The sector's page, report, dashboard, detail and print classes (AdayPortaliSayfasi, BrRaporlar, BrPano, BrArayuz, BrBelgeler and the rest) exist but nothing makes them reachable. So the gap is registration, not logic.

I'll add a using for CY.Arayuz so I can call Gezgin, which holds the SayfaEkle, RaporEkle, PanoKartiEkle, DetayEkle and BaskiEkle hooks. I put the registrations at the end of the setup method, after the tables and engine are configured, so nothing can refer to a table before it exists. Each entry pairs a stable slug with a Turkish label and a static drawing delegate. The slugs matter because other code navigates by them. BrPano's weekly-sessions card, for example, calls Gezgin.Sayfa("sinav-gunu", ...), so the exam-day page has to be registered under exactly "sinav-gunu". Print entries are keyed by table name: basvuru, firma, aday, oturum, karar, belge, itiraz, imha, hakedis, tahsilat, yeterlilik, ucret_hakedis and sonuc. Those names must match the tables in the schema, or the print action won't appear on the record. I still need to check imha and ucret_hakedis against the schema. The wide printouts, the incentive entitlement report and the audit record index, get yatay: true. Detail views go on the main entity tables. The degerlendirici table reuses BrArayuz.PersonelDetay.

For the qualification list, I'll add two computed columns through Hesapla, as correlated subqueries on `yeterlilik`.`id`. yil_basvuru counts applications for that qualification that are not 'iptal' and whose basvuru_tarihi year, taken as its first four characters, equals strftime('%Y','now','localtime'). That assumes dates are stored as ISO text, which I believe holds here. Local time keeps the year boundary right around New Year's Eve. gecerli_belge counts belge rows with durum = 'gecerli'. I'm doing this in SQL and not in the drawing code so the values can be sorted and filtered like ordinary columns and cost one query per list.

I could have let each page class register itself from a static constructor. But then registration order would depend on class loading, and the sector's surface would be spread across many files. A single block in the setup method makes the whole set visible in one place. It also ties registration to module load, like the test registration just above it.

Alongside this, the page and dashboard code has to match the current Ui.Tablo signature. That means bosMetin where some calls still use bosMesaji, and aksiyon where one uses satirTiklama. Br.OnKontrol's parameter is now belgeHakkiDahil, so callers passing karar: need updating. Those call sites in OturumPlanlamaSayfasi and BrPano need fixing or the build fails.

Tests should run against the sample data, each wrapped in app.Db.GeriAlarak. Bulk CSV upload should add the good row as a candidate plus an application in evrak_bekliyor with the incentive flag and line items. A row with an invalid national ID must be reported and not inserted. The theoretical-result Excel import should save the matching result and report a candidate who is not in the session, by row number. A quick check that each registered slug resolves would also catch typos in table keys.